The connection string we build without the provider keys loses data. Any setting whose value contains '=' or ';', such as a quoted password or file path, is silently dropped, so the resulting string no longer connects. Separately, collecting the indirect master tables of a table goes wrong when the relations loop back: a master reached twice is added again, and a cycle probably never ends. I want every non-provider setting kept exactly, and each master table listed once even when relations are cyclic.

The connection string getter splits ConnectionString on ';' and then each piece on '='. It keeps only pieces that split into exactly two parts and strips quote characters from the value by hand. A quoted value holding ';' is cut into fragments, and a value holding '=' yields more than two parts, so both are dropped without any notice. I will have a second DbConnectionStringBuilder parse the original string and then walk its Keys. That builder already understands quoting and embedded separators, so the manual quote trimming goes away. When the output builder's ToString runs, it should re-quote values as needed. Keys containing "provider" in any case are still skipped. A nearby place that also splits by hand is being changed to split on the first '=' only. I am not using that simpler approach here because it still breaks on a quoted ';'.

The indirect master collection appends the table and recurses into each of its MasterRelations, and it keeps no record of what it has visited. Diamonds give duplicates, and a loop of relations keeps recursing. The array already records everything collected, so checking Array.IndexOf on indirectMasterTables before adding is enough to stop both problems. I put this check after the ImportView early return so that tables marked ImportView are still neither added nor walked. IndexOf compares with Equals, which probably means the same table instances. I should confirm that relations hand back shared objects and not copies.

Tests should cover a quoted value containing both ';' and '=', Provider keys written in mixed case, a two-table relation cycle that completes, and a diamond in which the shared master appears exactly once.